When a department target is added with a type, that type is dropped. Only the name, id and id type end up in the message, so callers can't record what kind of department it is. Separately, building the HER id lists for the requester and the service provider throws when the INST element or its id type is absent. Departments should keep their type whenever one is given. Messages without an INST, or without an INST id type, should just produce an empty HER list instead of crashing.

AddDeptTarget takes a type argument, but today it ignores it. It builds a new XmlClasses.Dept, sets __Name, __Id and __TypeId (through GetCS with code 8268), and never touches __Type. The comment even says the type isn't set. I'll create a Kith.XmlClasses.CS, put the string into its __V, and assign it to dept.__Type, but only when type is not null. Callers that pass null today probably rely on the element being left out, and an empty CS would probably serialize as a bare Type element. I'm not sending it through GetCS with a code table because the lines give no code for Dept type. That means only the value is filled in, not a code system. The comment needs rewriting to match.

In the two HER id lookups, the condition reads Requester.Hcp.Inst.__TypeId.__V, or ServProvider.Hcp.Inst.__TypeId.__V, directly. Either Inst or __TypeId can be missing in a message we receive, and then we get a NullReferenceException. I'll short-circuit with null checks on Inst and on __TypeId before comparing with "HER". When the check fails the list just stays empty, which fits the existing "at most one entry" comment. I'm not guarding __ServReq, Requester/ServProvider or Hcp here. Whether those can be null still needs a look.

Tests should cover four cases. AddDeptTarget with a non-null type produces a Dept whose __Type.__V equals it. A null type leaves __Type null. Both id methods return an empty list when Inst is null and when __TypeId is null. A HER-typed Inst still yields its __Id.